Across the Cosmos report classes and the related query reports, new aggregations are created with a redundant pattern: the result of `CreateFrom` goes into a local that is used only to add it to `unfilteredItems`. This should be tidied consistently so the code reads more simply, with no change in behaviour.

In this file, the snapshot factory loops over `snapshot.Requests`, stores each `RequestAggregation.CreateFrom(requestSnapshot)` in a local, and adds it to `methodRequest.unfilteredItems`. In the update loop, when `existing` is null, it assigns the new aggregation to `existing`, adds it, calls `ReportItemsCollection.View.MoveCurrentToFirst()` when the count is 1, and then hits `continue`. So the assignment to `existing` is never read afterwards. Those temporaries add noise, and a static analyser would probably flag the dead one. I'll pass `CreateFrom` straight to `Add` in both places and apply the same edit to the sibling Cosmos reports and the URL and table query reports.

Order matters only for the `Count == 1` check, and it still runs after `Add`. In the sibling files whose null branch has no `continue`, I still need to check that nothing after the `if` reads the variable. Otherwise it would now stay null. A test should confirm that `unfilteredItems` holds the same aggregations in the same order as before, and that the first item is still selected.